Under load, permission checks sometimes fail with exceptions instead of returning an answer. Two requests checking the same read, delete or auth permission at once can crash. A user whose group list is empty crashes the permissions property instead of simply not being treated as an admin. The routine that requests a URL over HTTP also seems to hold connections open, and repeated calls can stall. Permission checks should behave the same under concurrent traffic and for users with no groups, and the URL call should not tie up connections.

The write-permission cache, `_cachedWrite`, is already a `ConcurrentDictionary`. The read, delete and auth caches are still plain `Dictionary<string, bool>`, and on a miss they are filled with `Add(key, value)`. If two requests miss the same key at about the same time, both load the permission and both call `Add`. The second one throws on the duplicate key. Worse, a plain `Dictionary` written from several threads can corrupt its own state. The cleanest fix is to make all three caches match `_cachedWrite` and use `TryAdd`. A lock around each check is the other option, but it would serialise every check for no gain. The cached value is only a bool that both racers computed from the same source, so when two requests race, keeping whichever value lands first is fine. The `_readDate`, `_deleteDate` and similar fields probably govern when a cache is refreshed. Any code that clears these caches still needs a look to confirm it works against the concurrent type.

The permissions getter splits `CmsUser.UserGroupId` on "|" and throws when that value is null. I will treat null as an empty string. The split then yields no "1", so the user simply does not get the admin shortcut. That is the conservative result.

In the URL routine, the `HttpWebResponse` is never closed, and the `reader` stream it returns is never used. Each call therefore keeps a connection until garbage collection, and the per-host connection limit can run out. Closing the response right after `GetResponseStream` frees the connection and its stream. A `using` block would be tidier, but a plain `Close` keeps the change small. If `GetResponse` itself throws, the empty catch still swallows it and there is nothing to close.

Tests should check four things. Parallel calls for one uncached key do not throw. Later lookups for that key return the same value. A null `UserGroupId` gives the non-admin path. Many calls to the URL routine in a row do not block.